Changing the exactness ("exatidão") radio choice does not confirm reliably. The confirmation is raised by whichever button's change event comes first, which can be the button being unchecked. After a cancelled change, the next change may not be confirmed. Each real user selection should be confirmed exactly once.

The handler is shared by the radio buttons, so one click raises it twice: once for the button losing its check and once for the button gaining it. Today only tc_exatidao_check and tc_exatidao_repeticao gate the dialog. So the first event opens the confirmation, and that event is often the deselected button's. The dialog then works from the wrong sender. I will add a check that the sender's Checked is true, so only the newly selected button opens the dialog. Unchecking events still arrive, but they do nothing.

That filter affects the restore path. When the user cancels, tc_exatidao_repeticao is set and the stored choice is re-checked. Its reset currently depends on a later re-raised event reaching the else branch. Once events are filtered, it is unclear that event still comes. I will clear tc_exatidao_repeticao together with tc_exatidao_check after the dialog and restore finish. A test should cover a cancel followed by another selection and confirm the dialog appears once each time.